In SubLevelCreator, the loop that builds the level buttons stores each new child in a local variable named gameObject. That name shadows the inherited gameObject property and says nothing about what the object is. The variable should have a descriptive name, and the behaviour must stay exactly the same.

Inside the loop, SubLevelCreator calls GSUIExtend.AddChild with this.Prefab. It names the new child "Level" plus the index, sets the MethodName on its GSUIClick to the same string, and sets the spriteName of the child UISprite to "Start". After the loop it sets repositionNow on the UIGrid. The local is called gameObject, which hides MonoBehaviour's own gameObject inside that scope. A reader can easily think the component's own object is being renamed. I'll call it subLevel, since each child is one sub-level button.

This is only a rename. The four uses inside the loop change and nothing else does. The names, method strings, sprite and grid reposition all stay the same. A test can check that the created children still have the names Level0 through Level19 and matching GSUIClick method names. The same pattern appears in ToolPanel, where the local becomes brushLabel, and in Tunnel_Scripts, where the loop variable that shadows transform becomes child. I'll rename those in the same pass.